The grid code is cluttered with local variables that serve no purpose. Some are assigned and never read, such as the grid area height and width, the screen size captured in touch handling, and a light count, a list and a row/column copy in the random pass setup. Others only copy a value before it is used, such as startCount, curRow and curCol, or the cell size vector duplicated in the cell's size setter. They make the layout, touch and pass logic harder to follow. I want these redundant temporaries cleaned out of the grid and its cells with no change in behaviour.

In BgGrid, the layout code parses the first map field into startCount and then copies that into row. Later it computes gridAreaH and gridAreaW from gridH and gridW and never reads them. RandomPassInfo seeds Random and logs the pass id. Before returning, it also builds lightCount, an empty randomList, and local row and col copies of gridCellRow and gridCellCol, and none of these are used. HandleTouchByRowCol copies its row and col parameters into curRow and curCol and works only with the copies. HandelTouch reads Screen.width and Screen.height into locals it never uses, and it copies curCol into col just to pass it on. In BgGridCell, SetContenSize builds two identical vectors and stores gameObject in a local first.

None of this is a bug. It is noise that makes a reader wonder whether something is missing, for example whether RandomPassInfo was meant to fill randomList. I'm choosing to delete the unused locals rather than wire them up. Inventing behaviour for RandomPassInfo would change the game, and the goal here is no change in behaviour. For the pure copies I'll use the parameter or source value directly. The row parameter in HandleTouchByRowCol is never reassigned, so the comparison against curTouchRow/curTouchCol, the IsCanUseCell check, the bgGridCellArr index and the final head update all see the same values as before. In HandelTouch, the computed row variable stays because it carries the flip from gridCellRow. Only the col alias goes.

A few things need care. Random.InitState must stay in RandomPassInfo, because seeding global random state is a side effect other code may rely on. The Debug.Log stays too. Reading Screen.width and Screen.height has no effect I depend on, so dropping those reads is fine. In SetContenSize, sharing one Vector2 across the cell and its four edges is safe because Vector2 is a value type, so each sizeDelta assignment copies it.

Any tests should confirm that behaviour is unchanged. Cell size should still come out as gridW divided by row. Touch mapping should still flip rows, so a touch in band 0 of a size-4 grid goes to row 3. A repeated touch on the head cell should still be ignored, and a refused cell should leave curTouchRow/curTouchCol as they were. A given passId should still produce the same random sequence.